The export service is a singleton shared by every request, but the options for an export are staged in an instance-level map. Two users exporting at the same time can get each other's options, or lose their own, because one request can clear or refill the map before another's job copies it. The overload of StartExportWithOptions that takes one options dictionary per document collects those dictionaries and never uses them, so per-document options are dropped silently. Each export should carry exactly the options its caller passed, whatever other requests are doing.

Right now the class keeps two fields, m_optionsMap and m_optionsMapList, on an instance that every request shares. StartExport and StartExportEx clear m_optionsMap. The single-dictionary StartExportWithOptions clears it, fills it from the caller's options and then calls the single-job doExport, which copies m_optionsMap into a fresh dictionary for the job if it has entries. The comments already admit the race: between filling the map and the copy inside doExport, another request can clear or refill it, so a job can lose its options or pick up someone else's.

The array overload of StartExportWithOptions is worse. It builds a copy of each per-document dictionary into m_optionsMapList, and then calls the eleven-argument doExport, which resolves to the single-job overload. That overload only reads m_optionsMap, so the per-document options never reach the export. The multi-job doExport also appends a copy of m_optionsMap to its argument list, right before formats and optionsList, but only when the map has entries. StartExportEx clears the map first, so this usually adds nothing. Under the same race, though, the list gets an extra element, and whether it is there depends on timing.

I could put a lock around the staging and the call, but that serializes exports across all users, and it keeps state that has no reason to be shared. The data belongs to the call, so I'll pass it as a parameter. The single-job doExport gets a Dictionary<string, object> options parameter ahead of usethreading. It still copies the dictionary into a new one when it is non-null and non-empty, so the caller can change its dictionary afterwards without touching the queued job. StartExport passes null. The single-dictionary StartExportWithOptions passes its options straight through. Both fields go away, and so do the Clear calls in StartExport and StartExportEx. StartExportEx already passes its optionsList to the multi-job doExport.

In the array overload I'll build a local list of copied dictionaries and pass it as the optionsList argument. With a List<Dictionary<string, object>> in that slot and null for the other arguments, the call now resolves to the multi-job doExport, which is the per-document path the options were meant for. I'll check that the overload resolution really goes that way and that the worker handles the null watermarks, tagWatermarks and formats the same way it does for StartExportEx callers. In the multi-job doExport I'll drop the conditional append of the shared map, so the argument list always has the same shape. Whatever unpacks that list on the worker side still needs a look, to confirm it reads formats and optionsList at fixed positions and never expected the optional extra element.

On edge cases: a caller passing null to the single-dictionary StartExportWithOptions used to throw in the foreach. Now it gets an export with no options, because of the null check. An empty dictionary also adds nothing, as before. In the array overload, the loop over optionsList still assumes a non-null array, the same as today. There is no other shared mutable option state left in these paths.

Tests should pin down a few things. Two overlapping calls, one StartExportWithOptions with options and one plain StartExport, each produce jobs with exactly their own options. Changing the caller's dictionary after the call does not change the queued job. The array overload delivers each document's dictionary to the per-document job. StartExport jobs carry no options dictionary at all.